Decoding the same card twice on one decoder instance gives wrong cook temperatures. The first pass reads the set points correctly, but every later pass on that instance reads from beyond the set-point area. Separately, on the icon layouts every group icon name after the first comes back garbled or wrong. Decoding should be repeatable on the same instance, with the same cook temperatures each time. Each group's icon path should come from its own slot. The neighbouring decoders for other oven types show the same faults and should behave the same way once fixed.

Today the cook-temperature loop reads each set point at OVEN_SET_POINT_OFFSET and then adds 4 to that field after each read. The first call to the method therefore works. Any later call on the same instance starts where the last one ended, past the stored temperatures, and the values then go through the m_resetMaxTemp handling and NearestCookTemperatureEntry. The other decoders do the same thing in 2-byte steps. One of them even states in a comment that WriteMenuMemento can run only once per verifyData. I plan to leave the field alone and read at OVEN_SET_POINT_OFFSET + 4 * i. Resetting the field at the top of the method would also work, but it keeps a hidden dependence on call order, so a plain offset is simpler.

The group icon loop steps by m_iconPathSize for each group. Each group slot is really 512 bytes, and m_iconPathSize is probably half of that, a count of UTF-16 characters. So every group after the first is read from inside an earlier slot. I will step by 2 * m_iconPathSize and not change m_iconPathSize itself. That value probably also sizes other icon reads, such as the recipe icon path found through m_iconLocationOffset, and changing it could break them. The old comment on the offset map claims 640-byte entries, which is wrong. The region is 16 slots of 512 bytes followed by 2048 bytes of 0xFF. The total still lands on 152064, so m_groupNamesOffsetMap stays as it is, and only the comment needs fixing.

The sibling decoders get the same two fixes, using their own 2-byte set-point stride, and their comments need updating too. A test should decode one card twice on a single instance and expect identical CookTemps both times. A second test should build an icon-layout card with a distinct path in each group slot and check that the list returns each group's path in order.